When byte 2 of a received packet is 0x80 or higher, the 32-bit sequence index decodes as a negative number. This breaks sequence tracking for large indices. The full unsigned range up to 0xFFFFFFFF should decode as positive values.

The sequence index arrives as two word-swapped 16-bit words, and ii_l is built by multiplying receiveBytes[2] by 0x1000000. The (long) cast currently wraps the whole parenthesised product. That multiply is therefore done in int, and a byte at or above 0x80 overflows to a negative value before it is widened. The other terms are fine because 0xFF * 0x10000 fits in an int. The fix is to cast the byte itself to long so the multiply happens in 64 bits. The timestamp line nearby avoids the same overflow a different way, by multiplying byte 6 as a decimal. I could copy that approach, but an explicit widening cast is clearer and keeps the hex constant, which matches the documented layout.

The comment above the line has to be updated too. It should no longer describe the overflow and should say that values at or above 0x80000000 stay positive. A test should check that bytes 00 05 00 01 still give 65541. It should also check that a packet with byte 2 = 0xFF, for example FF FF FF FF, gives 4294967295 and not a negative number.